When a weapon limit break request gets no usable answer, for example when the connection is refused or the reply cannot be read, the game still plays the success animation and shows the upgrade-success panel, even though nothing changed on the server. It should show no success in that case. The cleanup and inventory reload should still run, and the weapon should keep its grade.

Right now the coroutine starts with isError false and Sucess true. Only the callback's known error-code branches set isError. If the callback throws while parsing, the catch returns the exception and leaves both flags untouched. So the `if (!isError)` branch runs with Sucess still true and plays the success path. The same probably happens when the request fails before the callback ever sees an answer. Setting isError in the catch block would not cover that case, because the callback may never be reached. So I flip the default: isError starts true and is cleared only at the very end of the try block, just before `return null`, once the answer has been read as a break or a failed break. Any other exit leaves it set.

The code after the result branches stays outside the `!isError` check, so the cleanup and inventory reload still run. I also rewrite the comments, since they currently describe the parse-exception behaviour as intended. A test should point the server URL at a refused port, start the advance, and then check three things: the UpgradeSucessPanel never appears, the confirm panel comes back with the animation inactive, and the weapon's Star_Grade stays FOURSTAR.